In the sniper guard patrol scripts (snipermove1, and snipermove2 alongside it), each waypoint block computes the guard's forward movement into a local named localPosition, localPosition1, localPosition3 and so on up to localPosition10. The value is not a position. It is a world-space direction scaled by localSpeed, and it is applied per second through Time.deltaTime. The misleading, numbered names make the movement code harder to read and review. Please give this value one accurate name that is the same in every waypoint block of both scripts, and leave the patrol behaviour exactly as it is.

Right now every waypoint block in snipermove1 does the same thing. It slerps _me toward the current target, flattens the rotation to yaw only, and then calls _me.TransformDirection(0, 0, localSpeed). It passes the result, times Time.deltaTime, to rigidbody.MovePosition. TransformDirection turns the local forward axis, scaled by localSpeed, into world space. That makes the result a displacement per second, which is a velocity. The locals holding it are called localPosition, localPosition1, and localPosition3 through localPosition10. So the name says "local" when the value is in world space, and "position" when it is a rate. The numbers only mirror the target index and add nothing.

The cause is plain naming drift. Each block was probably copied from the previous one with the suffix bumped to avoid a clash. I want to rename all of them to velocity. That describes the quantity correctly, and multiplying it by Time.deltaTime then reads naturally as "velocity times time gives displacement". snipermove2 has the same blocks with the same names, so I rename there too to keep the two scripts consistent.

I could instead pull the repeated slerp, flatten and move sequence into a shared helper that takes the target. The copy-paste pattern certainly suggests it. But that changes control flow in a file with fragile arrival logic. That logic uses exact Vector3 equality, and a comment notes the counter never goes past 10, so the last block runs again every frame. I don't want to mix a refactor into a naming cleanup. Another option is to keep the suffixes and only fix the stem, as in velocity1. That keeps the noise for no benefit if the scopes allow one shared name.

That scope question is the main edge case. Using the same name velocity in every block compiles only if each declaration sits in its own sibling block. If any block were nested inside another, C# would reject the inner declaration. Each declaration appears to sit inside its own waypoint branch, but I still need to confirm that the blocks are siblings in both files. I also need to check whether either class declares a field named velocity. A local would quietly hide it, which is legal but confusing. rigidbody.velocity is a member access on the rigidbody, so it does not conflict. Finally, the comments near the first block are worth keeping. They explain that this step adds localSpeed on top of the MoveTowards step, and that the yaw-only rotation keeps the guard upright. I leave them as they are.

Nothing else should change. The expression passed to MovePosition stays rigidbody.position plus the same vector times Time.deltaTime, and the rotation and arrival checks are untouched. The other odd behaviours these comments point out are separate problems, not part of this change. Those are the extra speed, the exact-equality arrival and the final block re-running. I should also search the project for any other script with the same pattern that should follow the new name.

For verification, the key point is that nothing behaves differently. Both scripts must compile with no duplicate-local errors. A play-mode check should show the guard taking the same path at the same pace through every waypoint and stopping the same way at the last one. A test, if added, should compare positions over a fixed number of physics steps against the current behaviour.